The dialog service's alert methods (error, warning, success, info and the general alert overload) and its shared ShowAsync helper still refer to the old Hexe-named alert content component and render-once wrapper. The component library is moving those building blocks to the Renbetia names, and the other parts of the library are being switched over at the same time. Until the dialog service follows, it is out of step with the renamed components and probably won't build. The wanted outcome is that every alert and every dialog shown through the service uses the renamed components, with unchanged behaviour for callers.

Today every alert entry point in HexeDialogService builds an options object and a parameter dictionary (message, title, button texts, "UseIcon" and so on) and passes them to ShowAsync with HexeAlertDialogContent as the content type. The general ShowAsync then creates a HexeDialogInstance and wraps the render callback through HexeRenderOnceWrapComponent.Wrap. The shared alert content component and the render-once wrapper are being renamed to RenbetiaAlertDialogContent and RenbetiaRenderOnceWrapComponent, in the same way the sidenav options and result and the filters sidenav base are moving to Renbetia names elsewhere. After that, this file still names the old types, and it is one of the places that has to follow.

The fix is to point all five alert paths at RenbetiaAlertDialogContent and have ShowAsync wrap through RenbetiaRenderOnceWrapComponent. I keep the public surface of this service as it is. IHexeDialogService, HexeDialogResultKind, HexeDialogInstance and the method signatures stay the same, because callers such as the new entity operation service call ShowWarningAlertAsync and ShowErrorAlertAsync and compare against HexeDialogResultKind.Positive. Renaming those here would spread the work into code that isn't part of this step. I could add type aliases or keep forwarding types under the old names, but that only postpones the cleanup, so I switch the references directly.

The parameter names passed in the dictionaries ("UseIcon" and the others) have to match the parameters on the renamed alert component. I should check that the rename kept them, because a mismatch would only show up when the dialog renders. The comment about passing a Dictionary<string, object> to the nullable-value overload is still accurate and stays. The render-once wrapper's Wrap signature should also be checked to make sure it still takes the same builder callback.

For tests, I'd want each of the error, warning, success and info alerts, plus the general alert overload, to render the renamed alert component with the expected parameter values and to resolve with the right HexeDialogResultKind when a button is pressed. A test of ShowAsync with an arbitrary content component should confirm that it still renders once through the wrapper and that its parameters reach the component.